The countdown timer in MoveArmy keeps its limit in two public static ints named `a` and `b`. These are the seconds and minutes the countdown starts from. Other scripts read these fields, and `ControllButton` checks them before it takes over the pigeon camera. The one-letter names say nothing about what the values mean, so anyone reading the timer code, or code that depends on it, has to trace back to see what they hold. I want these fields to have descriptive names. The countdown behaviour must stay exactly as it is today.

In MoveArmy, `Start` sets `a=59` and `b=1` and gives the player `Ttime = 2` minutes. `OnGUI` subtracts the elapsed `sec` and `mnt` from them to draw "Time Left 0M:SS", with a zero before seconds below 10. The logic works, but `a` and `b` are public statics that other classes read. In `ControllButton`, for example, `MoveArmy.a != 0 && MoveArmy.b != 0` reads as noise. MoveLocker has its own `a`/`b` pair with the same meaning and the same problem.

This is a pure rename. I'll call them `maxsec` and `maxmnt`, because they are the starting seconds and minutes of the countdown. I'm not folding them into one total-seconds value or changing the types. That would change the arithmetic in `OnGUI` and in every place that reads them, and the goal is clarity without any change in behaviour. The names go in the declarations, the assignments in `Start`, both text branches in `OnGUI`, and the comment that quotes the example values. The comment still says the display starts at 1:59, shows 00:44 at 75 s, and ends at 120 s. The rename doesn't change any of that.

Because the fields are public and static, every outside reference has to move too, or the project won't compile. `ControllButton` is one of these. I'll rename MoveLocker's pair the same way so the two timers read alike. I also need to search the project for any other `MoveArmy.a`/`.b` or `MoveLocker.a`/`.b` use, since a short name like `a` is easy to miss when searching. To test, I'd check that the displayed text is the same for a few elapsed times, such as the start, 75 s, and a single-digit seconds value, and that the scene still ends when `mnt` reaches `Ttime`.